Two order messages with the same fields and equal line items currently compare as unequal, because the item collections are compared by reference rather than by content. The hash code also appears to be out of step with what equality actually checks. Equal messages should compare equal and produce the same hash code, so they behave correctly in sets, dictionaries and de-duplication.

Today Equals treats Items as equal only when both references are the same or when Items.Equals(other.Items) returns true. For an ordinary collection that is reference equality, so two independently deserialized messages with identical items never match. GetHashCode mirrors this with Items.GetHashCode(), which is also reference-based. I want element-wise, order-sensitive comparison, so I'll use SequenceEqual and pull in System.Linq. SequenceEqual throws on a null argument, which the old Items.Equals(null) call did not, so I need an explicit other.Items != null guard. Both null still short-circuits through the reference check. The hash then has to fold each element in the same hash * 59 pattern. A null element contributes 0 so it doesn't throw, and item order affects the result, matching SequenceEqual.

GetHashCode also mixes in Total. As far as I can tell, Total is not part of what Equals compares, but that still needs a check. If it isn't compared, two equal messages with different totals would hash differently, which breaks the contract, so I'm dropping it. The comment that names the field after the OrderId seed then has to say Discount. Tests should check that equal-content item lists make messages equal with equal hashes, that different order makes them unequal, that null against non-null Items gives false without throwing, and that null elements are handled.